When the guild building popup opens for the first time, its list stays empty after the server answers. The rows only appear the next time the list is refreshed. The list should fill in as soon as the server data arrives. Also, a leftover message panel can stay visible when the list is rebuilt.

Today SetItemList checks m_IsGetBuilingList. If the flag is false, it calls CheckGuildBuildingList and builds nothing. When the response comes back, GuildBuildingListCallBack hides the loading popup and sets the flag, but it never draws. So on first open the user sees an empty panel until something else triggers SetItemList. The fix is to call SetItemList again at the end of the success branch of the callback, right after the flag is set. Because the flag is already true by then, the second call skips the request and goes straight to building rows, so there is no loop. I also need to fix the comment above the flag check so it no longer says rows appear on the next call.

Separately, the reset routine destroys the item children and hides the scroll bar and item panel, but it leaves m_MessageUIObj as it was. A message left over from an earlier state could then sit on top of the freshly drawn rows. I hide it there too, and the later Set*ItemUI paths can probably re-enable it when needed; that still needs a look. A test should open the popup with the flag unset, simulate a successful callback, and check that rows are built exactly once and that no stale message is showing.